The generated Initialization scene has no achievements loader, so achievements are never loaded at startup. The scene should also set up an achievements loader that runs with the other initializers and that the achievements code can find after later scenes load.

Right now Initialization builds the "Initialization" object with InitializationScene and LevelInitialization. It then creates a separate "FontChecker" object and a separate "Localization" object through Add, and those two are the only entries in init.initializers. Nothing loads achievements. My reading is that FontChecker keeps its object across scene loads, so a component placed on that same object stays alive too. Achievements probably looks the loader up by tag, so the object needs a tag it can search for.

My plan is to create one object named "Initializers" with the "AchievementsLoader" tag, which I assume Object takes as its second argument. I'll put FontChecker, Localization and AchievementsLoader on it as components. A third standalone object would be destroyed when the scene changes. I also need to check that the tag exists in the project's tag settings. Two more things need a look: that Localization does not mind sharing an object that persists, and that AchievementsLoader is an Initializer. A test should check that index 0 has one tagged object with all three initializers, listed in order, with the font settings unchanged.